Three problems in the camera admin console control code need fixing. The image capture routine leaves its bitmaps undisposed, so handles build up over repeated captures. The .conf upload in UploadFTPInfo and UploadFTPInfoConf sends the wrong local file whenever the filter drops an entry. When uploading the FTP info configuration fails, the device is left with FTP switched on even if the tool turned it on only for the upload. Resources should always be released, every uploaded file should match its listed name, and a failed upload should leave the camera's FTP setting as it was.

The capture method fills an array `bmp` with bitmaps and catches exceptions. On the error path it logs and sets `iRet` to code 7007, but nothing ever disposes the bitmaps on either the success path or the error path. I'll add a finally block after the catch that walks `bmp` and disposes each non-null entry. The null check matters because a failure partway through leaves later slots empty. I'm reusing the existing index `i`, so I need to confirm it's declared at method scope and that `bmp` can't be null when the finally block runs. If `bmp` can be null there, the loop needs a guard.

In both upload loops the code indexes `FileList[i]` for the extension check and the remote name, but takes the local source from `strFileDataAll[i]`. The existing comments already admit this only works while the two arrays stay index-aligned, and any filtered entry breaks that alignment. Rebuilding an aligned index mapping would be more machinery than the problem needs. Since the loop already runs over `FileList`, I'll upload `FileList[i]` as both source and target. That relies on `FileList` entries being usable as local paths, which is probably true because `Path.GetExtension` is applied to them, but I should check how `FileList` is built in both methods. The `.conf` compare stays case-insensitive and I'm leaving it that way.

In the FTP setup path, `SetFTPserver(ipAddr, 1, bHttps)` turns FTP on, and then a failed `UploadFTPInfoConf` throws without turning it back off. Before throwing on that failure, I'll call `SetFTPserver(ipAddr, 0, bHttps)` when `!camNwInfo.CanAccessFtp`. My reading is that this flag means FTP was originally off and the tool enabled it, so it's the right condition for restoring. I should confirm that the enable call is guarded by the same flag. I'll ignore the return value of the disable call so the original error code stays the one that gets thrown. I'll also update the nearby comment, which currently describes the old behavior.

For tests, I want three checks. After a capture that throws partway through, every created bitmap should be disposed. With a file list that the filter thins out, each uploaded source should equal its target name. When `UploadFTPInfoConf` fails, the FTP-disable call should be issued only when `CanAccessFtp` was false, and the thrown exception should still carry the upload's error code.